Several tests in EditingTests have no doc comments, so a reader can't tell what behaviour each one pins down or why it matters. Two examples: the horizontal resize test guards against a width of Infinity under Mono, whose handle paint ended the program, and the barcode test depends on Code 39 not accepting lower case. Each of these tests should get a short summary saying what it checks and, where relevant, the reason.

Four tests in EditingTests lack XML doc summaries: TextResizedHorizontallyFitsItsText, DoubleClickOpensTheDialogOfTheElementUnderTheMouse, InsertedImageAsksForItsFileAndGoesWhenCancelled and CanvasShowsTheBarcodeAsItsDialogLeftIt. Their names describe the behaviour, but not the history behind them. The resize test exists because under Mono the fitted width came out as Infinity and painting the handles ended the program. The barcode test relies on Code 39 rejecting the default value's lower case, so after OK the canvas must show the new symbol rather than the first drawing. Without that context, someone could simplify one of these tests and lose the case it guards.

I'm adding a ''' summary above each Fact, in the same wording style as the test names, and changing no code. Putting the reasoning in the summaries rather than inline comments keeps it attached to the test, where tooling shows it. The image test's summary says that Edit > Add Item > Image asks for a file, takes the picture's proportions, and that a cancelled item is removed. The double-click summary says the element under the mouse gets its dialog, or else the label's. These are comments only, so no test behaviour changes and nothing new needs testing. A build is enough to confirm the XML comments are well formed.